When the panel refuses the command that sets event subscriptions, the refusal is not surfaced. It should come out as a failed operation event named "SetSubcriptions" carrying the InvalidCommand result. Without it, subscribers never learn that the events they asked for will not arrive.

Starting events on a PanelSession sends the panel a subscriptions command, which the test harness identifies as 0x5F. If the panel answers with a refusal, that answer probably gets dropped or surfaces some other way, so nothing reaches listeners as an OperationFailedEvent. Reports get similar handling for 0x1B in a companion test, where the failure is published under "SendReport". For consistency, I want subscriptions to behave the same way: an OperationFailedEvent with Operation "SetSubcriptions" and ActionResult InvalidCommand. The spelling must match whatever name the session code uses for this operation.

The test builds a default PanelState, adds 0x5F to RefusedCommands, and opens a RefusedSession with the Events collection. It starts listening before calling StartEventsAsync so the failure cannot slip past, then asserts on the operation name. The session code that handles refusals still needs a look to confirm the refused subscription reaches the failure publisher with that name.